Saving the pictures of a picture book to a folder builds each file path by joining the folder and the file name with a hard-coded backslash. This breaks when the folder already ends in a separator, such as a drive root. The save-all and save-selected actions should both write the pictures correctly to any chosen folder.

Both picture-saving loops build the target path with string.Format, putting a literal backslash between folder and the name. The name is made from umdFile.Title and a running count with a .jpg extension. When the folder string already ends in a separator, as a drive root like C:\ does, the result has a doubled separator. On a system whose separator is not a backslash, the file name comes out wrong altogether. Path.Combine inserts a separator only when one is missing, so I use it in both places. The file name part keeps exactly the same Title_count.jpg shape.

I am not cleaning up the title, even though a title with invalid filename characters would still fail. That is a separate concern. A test should save into a temporary folder, both with and without a trailing separator, and check that files named after the title with counts appear there.